The status and trouble screens register device labels (zones, keyfob code names, keypads, sirens, outputs, expanders, power supplies, receivers, proximity readers, door openers, repeaters, the voice module, partitions), plus a few zone and panel items, with a behaviour that differs from the one other screens use for the same items. The trouble list reads labels back under yet another behaviour. Each label and its related items should be registered and looked up the same way on every screen, so the trouble list, partition list and outputs list reliably name each slot, installed or not.

Right now this file registers every label it needs with `_assistant.Bank.Add(..., TagItemBehavior.DisabledIfEqualFalse)`. That covers the per-slot labels in the trouble section, the voice module label, the partition labels, and the zone label, partition, serial code and channel items. It also covers `WirelessDetectorsAllocation`, `PanelVersion`, `ServiceMode`, and the keypad label and serial code. Other screens register the same items under different behaviours: `read_in_only` in one and `CustomerTag` in another. The trouble list then fetches labels from `_assistant.Bank` with `TagItemBehavior.Cached`. So one tag name gets registered under one behaviour and looked up under another. That is probably why a trouble node, built as "n. label", doesn't reliably get the stored label text.

The comments say what these registrations are for. A label is registered whether or not the zone is installed, so the trouble list can still name the slot. The voice module label is registered even when the module type is "NONE" or null. Outputs that are not installed still get a row with number and label. All of that depends on the label actually being kept and retrievable later. A behaviour with "DisabledIfEqualFalse" in its name sounds like it could switch the item off depending on its value, which fits badly with "always name the slot". I'd rather not rely on that meaning, but it is a poor fit for something meant to be unconditional.

The fix I want is one behaviour, `Stored`, used for every behaviour-carrying registration in this file. The matching screens should use it too, and the trouble list's lookups should switch from `Cached` to `Stored` so registration and retrieval agree. I considered leaving each screen with its own behaviour and only fixing the lookup. The trouble list, though, reads labels that several screens may have registered, and no single lookup behaviour can match three different registration behaviours. Making them all the same is the simplest arrangement that is clearly consistent.

I'll keep the existing call shapes. In the partition loop the behaviour is passed to `Bank.GetItem` rather than to `Add`, both for the registration and for the `Linkage(1, i, 1, ...)` name cell, and I'll only change the value, not move the argument. Items registered without any behaviour stay as they are: wireless serial number, multi-tech type, detector type, and the partition status linkage. So does the `Linkage(3, i, 1, ...)` output label fetch that passes no behaviour. Changing those would widen the change beyond what's needed. The "----------" placeholders written into trouble items for slots that aren't installed also stay.

Other places still need a look. Any remaining `DisabledIfEqualFalse`, `read_in_only`, `Cached` or `CustomerTag` uses on these same tag names would reintroduce the mismatch. The enum itself may end up with members that nothing uses any more, which I can check once the rest of the project is updated. The code that reads the channel item back from the assistant after registration should keep working, but I want to confirm it doesn't depend on the old behaviour.

A test should pin down three things. First, for each device family, a trouble node for an uninstalled slot still shows "n. label" with the configured label text. Second, the voice module label is available when the module type is "NONE" or null. Third, the partition list name column and the outputs list label column show the stored labels. It should also check that items registered without a behaviour keep the same values as before, and that opening the other screens that register the same tag names doesn't change what the trouble list displays.